Formatting set on a column, such as centered alignment, does not show up on cells created in that column afterwards. A new cell always ends up with its row's font and format, even when the row has no formatting of its own. Column formatting should reach new cells unless the row sets its own formatting.

In SetCell, when a new cell is appended, the column step already copies the column's fontRecord and formatRecord onto the cell wherever they differ from ws.workBook.fonts[0] and formats[0]. After that, the row's fontRecord and formatRecord are assigned unconditionally, so even a row left at the workbook defaults overwrites the column's values. That is why setting Columns[1].AlignmentHorizontal and then writing Cell(0, 1) gives back the default alignment.

The fix is to guard the row assignments the same way the column ones are guarded: only apply the row's font or format when it is not the default record. A row with real formatting still wins over the column, which keeps row-over-column precedence. Font and format are checked separately, so a row with only a custom font still lets the column's format through. The comments on the class and on SetCell need to mention the column fallback. A test should set a column alignment, create a cell in that column, and assert that the cell reports the column's alignment.